Stopping the accounting run currently cancels the latest run's task status even when that run has already completed or failed. Its real outcome is overwritten as "cancelled", so the run history becomes misleading. Stop should act only on a run that is actually in progress and do nothing otherwise. This matches how start already decides whether a run is in progress.

StopTask fetches the latest run through GetLatestRun. If that run has a TaskStatusId, it calls CancelStatus on it without checking the status's state. A run that finished hours ago therefore gets its status cancelled after the fact. StartTask already applies the right test: look up the status with GetStatusById and compare its State to PATaskState.Running. That test is written inline, and stop needs the same one. Copying the condition into StopTask would work, but I would rather pull "the latest run's status if it is running, else null" into one private helper. StartTask and StopTask can both call it, so the two cannot drift apart. Stop then cancels using the returned status's own TaskStatusId.

The helper has to return null in each of these cases: there is no latest run, the run has no TaskStatusId, GetStatusById returns nothing, or the state is anything other than Running. StartTask keeps its behaviour of refusing when the helper returns a status. Tests should check that stopping after a completed or failed run leaves that status unchanged. They should also check that stopping a running run cancels it, and that start is still refused while a run is active.